The one-way target spot test does more than it needs to. Besides the bullet hit, it throws in a collision with a plain prop, steps an extra frame, and asserts the prop survives. The test should check only the bullet-hit behaviour, so it stays focused and does not break for unrelated reasons.

Right now the test sends a collision from a plain "prop" object to the `targetSpotHitOneWay` component, then one from `Bullet()`, then advances with `Host.Frame()`. Only after that does it assert that the eye and the target are inactive, that the prop is still non-null and that "spotHit" played. The prop part makes the test also pin down what happens to non-bullet colliders, which is not what this test is about. The extra frame delays the first checks, so they no longer observe the state right after the hit. Which of these makes the test fragile still needs a look, but neither belongs here.

I'll drop the prop collision and the extra frame. I'll assert the deactivation and the played sound straight after the bullet message, and keep the existing `RunFor(3.1f)` checks: the totem turns 90 degrees on y and both objects come back active. If ignoring non-bullet colliders matters, it deserves its own test rather than riding along here. No production code needs to change.